Pairing an XML opening with a Revit opening fails in one case. The cutting element is an IFC element whose IfcGuid matches, and the host id matches. But if the category name also matches, the GUID comparison alone rejects the pair and the IFC check is never tried. Openings that really correspond end up unpaired. Such pairs should be recognised whenever either check succeeds.

Right now the equality logic has an if/else-if. When the cutting element's category name and the host element id are the same on both sides, it returns the result of the lower-cased GUID comparison for the cutting element and the host. That is final, whether true or false. The IFC branch is an else-if, so it only runs when the category or host id differs. An IFC cutting element often has the same category as its Revit counterpart, and its GUID may well differ. In that case a pair with matching IfcGuid and the same host id gets a false it shouldn't. The existing comment even spells out the "decided by GUIDs alone" behaviour, and that is the part I want to drop.

The fix is to return true from the first block only when the GUIDs match and otherwise fall through. I'll also change the else-if into a plain if, so the IFC check runs after a failed GUID match. I'm not merging the two conditions into one big expression, because keeping separate blocks keeps the ordering readable. The comments need rewording to match. The IFC condition still checks IsIFCElement, a non-blank IfcGuid and the host id, so null or whitespace IfcGuids still can't match. Whatever follows the IFC block still decides the remaining cases. A test should pin down this pair: same category, same host id, different GUIDs, equal IfcGuid on an IFC element. It should compare as equal. A pair with matching GUIDs should still compare true, and a pair matching neither should stay false.